In the GPO 2 fuel trim grid, the code that writes and reads each column's fuel value calls the value a "byte" in both handlers. It is really a 16-bit trim held in quarter-percent units and, from file version 54, offset by 32768. The misleading name and the redundant casts around the 16-bit reads make the encoding harder to follow and easy to get wrong when someone next touches it. The code should say clearly what the value is, with no change to what is stored, what is shown, or how older file versions behave.

Both handlers work on the 16-bit fuel value at offset 1 of each 3-byte column, starting from base_gpo_2_fuel. The write path parses the entered percent, multiplies by 4, truncates to a long and, for LoadedFileVersion() of 54 or later, shifts it by 32768 before WriteBuf. The read path reverses this. At 32768 or above it subtracts the offset and converts with BitsToPercent. Below that it converts 32768 minus the raw value and negates the result. Older versions pass the raw ReadBuf16 result straight to BitsToPercent. The comments already describe the value as a 16-bit fuel value, but the local is still called byte_val, which contradicts them and suggests an 8-bit quantity.

I will rename the local to trimBits in both handlers. The name says it is a trim in raw units, matching the BitsToPercent call it feeds. I will keep the name local rather than adding a helper or constant for the 32768 offset. The goal here is readability with no change in behaviour, and restructuring the encode/decode logic would widen the change beyond that.

I also want to drop the (int) casts on ReadBuf16. The change only compiles if ReadBuf16's return type converts implicitly to int and to whatever BitsToPercent takes. I still need to check that signature. If it returns a wider or unsigned type that needs an explicit conversion, the casts must stay. The write side keeps its long, because WriteBuf already receives a long there. I won't touch the sign handling, the branch structure or the truncation toward zero. Both write branches are equivalent to adding 32768, and the comment already says so.

Since nothing observable should change, a test should pin down round trips across the version boundary. For version 54 and later, +2.5 is stored as 32778 and reads back as 2.5, and -2.5 is stored as 32758 and reads back as -2.5. Zero maps to 32768 and reads back as 0. For earlier versions the raw value goes through BitsToPercent unchanged.